The OS information lookup in GarneLor.Utilities runs a WMI query for Win32_OperatingSystem and never releases the searcher or the result collection it gets back. These are native WMI resources, and repeated lookups can hold them longer than needed. They should be released as soon as the caption and version have been read.

Right now the code builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, takes the first ManagementObject through Linq, and reads its Caption and Version into ProductName and Version. Both the searcher and the collection are IDisposable and wrap COM objects, but nothing disposes them. They stay alive until the finalizer runs. The same pattern probably exists in other WMI callers, such as the HWR property reader, which should get the same treatment.

I'll wrap the searcher and the collection in nested using blocks and keep the property reads inside the inner block. That way the item is used while the collection is still open. A try/finally would work too, but using is shorter, and disposal still happens when the inner code throws. That matters because an empty result leaves item null, and the property access deliberately throws into the existing catch. That behaviour and the catch handling stay unchanged. A test can only check that ProductName and Version are still filled in on Windows. Disposal itself is hard to observe.